When a case is opened from the case list, its details view does not show that case's data. The clue text, the footprints and the replay buttons should reflect the chosen case's levels. Finished levels should appear completed and be replayable, and unfinished ones should appear disabled. After that, the play and back buttons should appear. Today, opening a case leaves these views unfilled or stale.

Today CaseListWrapper sets the selected chapter, resizes the details wrapper and enables the details back button. Nothing then pushes the chosen case into CaseDetails. I'll give CaseDetails one public entry point that takes the case number, calls the existing UpdateTextComponent, and pulls the levels through _cm.GetLevelsFromCase. For each footprint it copies case number, global level, display level and completion, and sets Reopen to the same flag. It sets each replay button's interactability from completion and tints the footprint white or DisabledFootPrintColor. Last, it starts the existing CoDisplayPlayButton and CoDisplayBackButton coroutines. Keeping this inside CaseDetails means the wrapper doesn't have to reach into its arrays.

The loop runs over FootPrintScripts.Length and indexes levels, ReplayLevelButtonScripts and FootPrints in step. That assumes each case returns at least that many levels and the arrays line up, which I still need to check. In ChapterManager I'll move the CaseLocaleInfoList clear from Start into the SelectCase load handler so reloads stop piling up duplicates. A test should open a case with some completed levels and check footprint colors and button state.